The database tool's main form no longer builds against the reorganized shared libraries. It cannot resolve its dependencies or its default synchronizer method value. It needs to compile again and start with a sensible default for how the synchronizer runs.

The shared Ralvaria libraries have been reshuffled. Helpers are moving between Ralvaria.Utilities and Ralvaria.DatabaseSync, and other forms and modules are gaining imports to match. In this part of frmMainDatabaseTool, m_iCurrentSynchronizerMethod defaults to APIServicesState.RunningInService, and that member no longer resolves. The file also uses things it now has to reach through Ralvaria.Utilities. The other partial class file for this form is getting the same import, so both halves should agree.

I'll import Ralvaria.Utilities and set the default to APIServicesState.AS_SingleCabinet. That member probably matches the old in-service behaviour under the reworked enum, but I still need to check what that enum value means. Anything that compares or persists m_iCurrentSynchronizerMethod also needs a look, especially saved settings that stored the old numeric value. A test should confirm the form builds and opens with AS_SingleCabinet as its starting method when nothing overrides it.